The category list page has a broken inline-edit flow. Clicking Edit on a row of the category grid does nothing: the row never opens for editing, so a user can't change a category in place. The page also refers to a startup-mode value by a name that the layout enum no longer uses. The page should open the chosen row for editing and remember which record it is, on every page and in show-all mode. It should also honour the search startup mode again, the same way the order, supplier, employee and customer lists do.

Right now the category grid has handlers for cancel and the other commands, but nothing responds to dgCategory.EditCommand. The edit link posts back and nothing changes. In the load path, the check against CXStartupMode.Search names a member the layout enum no longer has. The sibling list pages show it is now spmSearch. The Header field is declared WithEvents, but no handler on this page uses its events. I'm switching it to a plain Protected field to match the other list pages.

For the edit handler I'll follow the pattern the other lists are getting. It sets EditItemIndex to the clicked item, calls DoRefreshPage, and then calls SaveGridKeys with the matching Categories item from DataSource. The index is the edge case. With PageTool.ShowAll the grid row index maps straight to the collection. When paging, I have to add PageSize times CurrentPageIndex, or I'd save the keys of a record on the first page. I use a Handles clause, like the cancel handler here, rather than an AddHandler in the constructor. A test should edit a row on a later page and check that the saved keys belong to that row. It should also check that a layout with startup mode spmSearch opens in search mode.